Closing the Data Logging screen while a recording runs, and confirming the "Datarecording is running!" prompt, does not really stop the recording: rows keep being appended to the data file afterwards. Also, an invalid log interval shows "Bad Log Interval" but still creates the data file. Both should stop cleanly.

Right now the Save_Data_Timer tick handler disables the timer, calls Save_data_To_File, and then sets Enabled back to true without any condition. That undoes the write's catch block, which clears the flag and tries to disable the timer. The close path sets DataLogging_Running and Logging_Thread_OK_To_Run to false but leaves the timer enabled, so later ticks keep writing. In the start path, a bad interval shows the message and clears DataLogging_Running, but execution then falls through to writing the first row.

I considered adding more stop calls in each exit path. It is simpler to have the tick re-arm the timer only when DataLogging_Running is true, so that flag alone ends the recording on stop, on close or after a failed write. I will still disable the timer on close, so a tick cannot arrive after the form is gone. For the bad interval I return straight after the message. The tests should check that the file's line count stays the same after closing, and that a non-numeric interval shows only the "Bad Log Interval" dialog and creates no file.